A switchable spike can be switched off early while its timer is still running. That stale timer then fires later and switches off a newer activation ahead of schedule. Each activation should run for its full activate time, and only the most recent activation's timer should be able to end it. A Turn that comes in later should cancel any older timer.

At present, every call to Turn(true) on SwitchableSpike starts StartSpikeTimer, and so does Awake when the spike starts active. The coroutine handle is never kept, so nothing can stop it. If the spike is turned on, then off, then on again before the first timer ends, the first timer still elapses and its Switch turns the spike off too early. Two overlapping Turn(true) calls cause the same early cutoff. My fix is to store the handle from the latest StartCoroutine in a field and stop it at the start of every Turn, whether turning on or off. A guard flag checked inside the coroutine would also work, but holding the handle and stopping the coroutine is simpler, and it means no stale timer is left running.

The test should set _activateTime to three frames. It then turns the spike on, turns it off one frame later, and checks that the collider stays disabled once the old timer would have fired. Next it turns the spike on, turns it on again two frames later, and checks that the collider stays enabled past the first timer's deadline, shuts off on the second timer's schedule, and stays off after that.